Comments in the connection-design view-model zones use the stray word "pelrimex" where "IDs" is meant, as in "Property pelrimex 400 to 467". It reads as nonsense. The wording should say "IDs" so that maintainers understand these notes about keeping property id lists in step.

In this zone, the comment above IsAnyDataActive explains that properties 400 to 467 are the inputs the zone owns. It also warns that an id added to the zone but missing from the propertyIndexes array will not make the zone show on its own. The warning is useful, but "pelrimex" hides what it is about. The term means nothing and reads as a garbled word for "IDs". The same mistake appears in comments across the AISC, CSA, GB and NZS view models, in both lower and capitalised forms. It also shows up in places where the word occurs twice in one sentence.

The fix is a comment-only replacement of the word with "IDs". The code does not change: the array contents, the loop and the attribute numbers stay as they are, so behaviour and tests are unaffected. I will only adjust wording that already exists. I will not reword or expand the notes. A project-wide search for the word, case-insensitive, should then turn up no remaining hits in the other files.